The calibration worker code reaches the tester calibration window through a property called `ff` on its per-test state object. The name says nothing, which makes the calibration steps (IO check, calibrator setup, INI point list, PDF-only mode) hard to read and maintain. The property should have a descriptive name at every use, with no change in behaviour.

The test state object exposes `ff`, a getter that returns the stored form `f` cast to `TesterCalibrationForm`. The calibration routines go through it constantly. In this file they use it to choose the IO-test branch from `pcalT == EcalT.IO`. When `it.id == 0`, they also fill in `cmk`: `fluke` from the global calibrator type, `basicCalib` from whether `cPcalib` has index 0, and `init` set to false. Other routines read `Tik`, `ReadINIFile`, `tRVstupni`, `cPphase`, `bINItoPDF` and call `cmk.Set` through the same property. A reader has to go back to the declaration to learn what `ff` means.

I'm renaming the property itself to `CalibrationForm` instead of adding an alias next to it. An alias would leave two names for one thing, and the old one would keep spreading. The getter body stays the same, so the cast and its null result for other form types behave as before. Every use must be updated: this file, the point-list routine, and the `cmk.Set` call. Any other use of `.ff` in the project still needs a look. The compiler will catch any use I miss. There is no behaviour to test beyond confirming that the build succeeds and that a calibration run behaves as it did before.